Tile footprint bounds are moving from the `MinTile`/`MaxTile` properties to method calls across the project. The two lock-on target checks in this file still use the old form. They need to follow along so the code builds, and lock-on under fog of war must behave exactly as before.

Both lock-on checks in this file follow the same order. They return false if the object is `_destroyed` or if `Hud.Instance.WantLockOnTarget` is off. They return true when `FogOfWar.DebugFogOfWarEnabled` is false. Otherwise they ask `Terrain.Instance.FogOfWar.IsAnyTileInRectExplored` whether any tile in the object's footprint, given by `MinTile` and `MaxTile`, has been explored. Buildings, props, gates and the well check elsewhere are switching to the `GetMinTile()`/`GetMaxTile()` methods, so these two call sites are probably the last to still use the old property form.

I'm changing only how the bounds are fetched. Elsewhere some callers use `IsAnyTileInRectCornersExplored`, and it's tempting to unify on that. But that would change which targets count as lockable, so I'm keeping `IsAnyTileInRectExplored` here. The early returns stay exactly as they are. A test should enable fog and pin down two cases: an object whose footprint overlaps one explored tile can be locked on, and a fully unexplored one cannot. With fog off, the check should still return true.